In the settings form, the handler that moves a user regex row up or down names its cloned row `log`. That name suggests a log entry or logger, so anyone reading the move logic is misled about what the variable holds. The variable should get a name that says it is the copy of the row being moved. Behaviour must not change: rows still move the same way, and selection still follows the moved entry.

The handler takes the selected row `dr` from `dgvUserRegEx` and clones it. Because Clone does not carry cell values, it copies the values of cells 0 and 1 by hand. When the sender is `btnUp` and the row is not first, it inserts the clone at `dr.Index - 1`. When the sender is `btnDown` and the row is not last, it inserts at `dr.Index + 2`. After either insert it removes the original and selects `selClm` in the clone. All of that is correct. The only problem is that the clone is called `log`, which reads like logging and hides that this is the row being moved. The comments already describe it as "the copy" and "a clone".

I'm renaming it to `copy` so the name matches those comments, and changing every use: the two cell assignments, both Insert calls and the selection line. `copy` is only a local, and the lines in this handler show no other `copy` in scope that could clash, but I'll confirm that when I edit. No other file needs to change. Nothing in the logic changes, so the +2 offset, the bounds checks and the Remove stay exactly as they are. Existing behaviour checks are enough. A test, if one exists, should confirm that moving a row up or down keeps both cell values and keeps the selected column on the moved row.